On Mono, images drawn through the GDI+ rendering engine land in the wrong place and at the wrong size once the zoom level is not 100. This happens both plainly and when drawn half-opaque. Images should fill exactly their target rectangle at any zoom on Mono, matching .NET, so that zoomed previews and printed output look correct there.

Today the engine draws an image by handing Graphics.DrawImage a parallelogram of points, plus an ImageAttributes with a colour matrix in the translucent case. That works under .NET. Under libgdiplus, the world transform is ignored for images drawn onto points, and only the points' location is converted by the page unit. Zoom is carried in the transform there, because libgdiplus does not apply PageScale and the engine folds it into Graphics.Transform. So the image misses the zoom entirely. My plan is to branch on the existing libgdiplus flag at both DrawImage call sites. On Mono, a helper maps the points to device pixels using the current transform, scaled by PixelsPerGraphicsUnit divided by PageScale. It then switches to pixel units with the transform reset and draws, carrying the clip across when it is not infinite, and restoring the saved state afterwards. .NET keeps its present path untouched. The header comment listing libgdiplus quirks needs a note about images too.

A test should draw an opaque image and a half-opaque image at zoom 150. It should check three things: red just inside the scaled bounds of the first image, white just past its right and bottom edges, and roughly half-blended red inside the second image.